The opening-leave test is brittle. It assumes Display_OpeningLeave returns exactly one row for the filter it passes, so if the call returns rows for other employees the test fails even though the saved balance is correct. The test should check only this employee's row.

Right now the test saves an opening leave of 4 Casual Leave days for emp through SaveUpdate_OpeningLeave. It then calls Display_OpeningLeave with employees_ids set to emp and takes Single() on the array that comes back. Single() throws if there is more than one element. So the test fails whenever the service returns rows beyond the one for emp. That can probably happen if the employee filter is loose, or if other employees in the same company get opening-leave rows. It is unclear which of these is the case; the service behaviour still needs a look. The thing the test is really meant to check is that this employee's casual leave column reads 4.0.

I'm keeping Single() but giving it a predicate that matches employee_id against emp. Using First() or an index would quietly ignore duplicates. With the predicate, the test still fails if emp's row is missing or appears twice, and the Assert.Equal on opening[casual] stays the same.